When a job is nested a second time, a part that had to be turned to fit does not come back to the same geometry. Its outline and inner marks end up turned or shifted differently from the first run, so the cut paths no longer match the part. Nesting the same parts again should give the same result. A turned part should be turned the same way again, with its markings in the same place relative to the part.

Before each nest, a part left turned from the last run is turned back. The current branch for that rotates the shapes by +90 about pX, pY and then shifts them by Width in X. If the first turn was also +90, this is probably a second quarter turn in the same direction rather than an undo. The part then reaches the next nest upside down, gets turned again, and comes out rotated 180 degrees from the first run. The fix is to rotate by -90 about the lower left corner. After that, the part hangs below the corner by its turned X size, Length, so it has to be moved up by Length rather than across by Width. Two related faults would also spoil a repeat. The rotated copy keeps the unrotated bounding box, so it needs setBounding_box after rotation. movePart2 skips CX and CY whenever they are zero, so an arc centred on an axis would not move. It should move the centre for arcs and circles only.

The existing test has one 40 x 90 "Long" part that fits only turned. Its plain rectangle looks the same after any half turn, so I give it an off-centre "Mark" layer line at (1,1)–(2,1). The part's first shape is probably the outline, so the mark is probably Shapes[1].

The test records the mark's start point relative to Start_X and Start_Y after the first nest, rounded to 6 places so floating noise is ignored. It then nests the same parts again. It asserts that Is_rotated is 1 and that the relative mark position is unchanged. A 180 degree error or a wrong shift would move the mark and fail this check.